The class factory only works when it runs inside a live ASP.NET request. It creates its COM business objects (the current-user object and the DD214, NGB22 and DA4836 business objects) through the current HttpContext's Server object. It reads the logged-on user through the request's LogonUserIdentity. When there is no usable HttpContext, or the request object doesn't expose that identity the same way, construction fails. The factory should create these objects and resolve the current user without relying on HttpContext.Current.Server or LogonUserIdentity, and it should keep the same logged-on user name and business-object behaviour.

Right now the current-user lookup and the DD214, NGB22 and DA4836 builders reach through System.Web.HttpContext.Current.Server.CreateObject to instantiate a COM ProgID. The current-user lookup does this for UserServicesBO.CurrentUserBO. The DD214, NGB22 and DA4836 builders do it for DischargesBO.DD214BO, DischargesBO.NGB22BO and DischargesBO.DA4836BO. Separately, the current user is built as New User(moRequest.LogonUserIdentity.Name, CMSWebServicesConnection()). So the factory depends on a static HttpContext being present and on the request type supplying LogonUserIdentity. Both are fragile outside a plain ASP.NET pipeline. The moRequest wrapper may not offer LogonUserIdentity at all, depending on what type it is.

VB's own CreateObject does the same job without going through HttpContext: it late-binds a ProgID and returns the COM object. The assigned properties (DD214BO, NGB22BO, DA4836BO, and the oCurrentUserBO local) accept whatever the ProgID yields, so swapping the call shouldn't change their types. For the user name I'll read moRequest.ServerVariables("LOGON_USER"). That is the classic server-variable form, and it probably carries the same DOMAIN\user string that LogonUserIdentity.Name did under Windows authentication. I'd rather not construct a WindowsIdentity myself, because the user name is the only thing this code needs. One difference to watch is that LOGON_USER can be an empty string under anonymous access, where the identity name might previously have been something else. User's constructor should tolerate that the same way it did before, but it needs a look.

The rest stays as it is. moCurrentUser is still only created when it is Nothing. The FetchByID calls inside the With blocks stay where they are. Other places in the project that call Server.CreateObject or LogonUserIdentity should be checked so the approach is consistent across the project. A VB CreateObject in a web app also depends on COM apartment and threading defaults that Server.CreateObject handled, so the registered components should be confirmed to behave under the calling thread.

A test should pin down two things. CurrentUser() should return a User whose name matches the LOGON_USER value on the request. Each builder should return an object whose business-object property is a non-null instance of the expected ProgID, and NGB22/DA4836 fetched by ID should carry that ID.